The service layer reaches the database dialect helpers through a class called MilaRo. It does this for the sysdate SQL syntax and the NVL function name. The name says nothing about what the class does, so a reader of the HCM element-entries service, the ILAS services and the PlanSetup HR utility cannot tell from a call site what is being asked for. Every caller across the services should use a clearly named database-syntax helper. The generated SQL and the behaviour must stay exactly the same.

In this file, Save builds a max+1 id query using MilaRo.NVL. It also takes sysDateSyntax from MilaRo.GetSysdateSyntax. Inside the transaction body the update sets LAST_UPDATE_DATE by calling MilaRo.GetSysdateSyntax again, so the timestamp comes from the database clock. The problem is only readability. The class name says nothing about SQL dialect, so the fix is to call the same members through DBSyntax: GetSysdateSyntax, NVL, and in other services GetSysdate and GetSysdateObject. I am not changing any query text or logic.

I prefer switching every call site to keeping MilaRo as a thin alias. An alias would leave two names for the same thing, and the confusing one would keep spreading. Because the class is referenced across many services, such as the ILAS header and history code and HRUtilityService, every reference has to move together. Otherwise the build breaks wherever the old name survives. Before finishing I still need to search the whole solution for remaining MilaRo references. I also need to check that DBSyntax exposes every member the callers use, with identical signatures and return values.

The max+1 id logic and the string-concatenated update in Save stay as they are. Neither one belongs to a rename. Since nothing in the behaviour changes, the test is a compile check plus a comparison of the generated SQL. The query Save builds should still read "select" followed by the NVL name and "(max(ElementEntriesDetailID),0)+1 from ElementEntriesDetail". The update should still put the sysdate expression into LAST_UPDATE_DATE.